When I pick an external enclosure on a CT-400's "External storage" tab and press Configure, the enclosure's own configurator opens without its "Internal storage" tab, so I can't put disks in it. A model with no RAID page can also lose a storage tab just because it has no disk in it. And when I close the enclosure configurator, the parent's calculated total stays at its old value. The sub-configurator should show its storage tabs normally, and the parent's shown section and total should update to include whatever was added to the enclosure.

Right now `UpdateStorageSections` walks every row of `m_storageSettings` and calls `ShowSection` with the result of `IsStorageSelected(i)`. It hides a section whenever that result is false. The check boxes that drive this only exist on a configuration's own RAID page. An enclosure model such as EXP-D12 has no such page, yet the same loop still runs for it. Part of `IsStorageSelected` falls back on whether `GetSectionParts` for the section returns anything. So a fresh enclosure with no disks probably gets its internal storage tab hidden, and a CT-200 with its disk removed likely does too. I could try to make `IsStorageSelected` default to "shown" when there is no box. But the rule really belongs to the whole method: without a RAID page there is nothing to honour. So I'll return early from `UpdateStorageSections` when `GetModelSections()` does not contain `SectionType.RAID`. That leaves the RAID-bearing models exactly as they are.

The stale total is a separate gap. Closing a sub-configuration raises `CONFIG_CHANGED_EVENT`, but the parent model doesn't listen for it and the controller doesn't forward it. So nothing recomputes the parent. The model already has `On_ComponentStatusChanged`, which refreshes the shown section and the total. Registering it for `CONFIG_CHANGED_EVENT` as well reuses that path instead of adding a near-duplicate. On the controller side I'll add `On_ConfigChanged`, which forwards the event the same way `On_ValidateSection` does. I should check that nothing else listening for this event misbehaves once it starts arriving.

For the test I'll drive the real flow on model 1. I'll tick `m_externalStorageCheck` on the RAID control, switch to the "External storage" tab, add the enclosure, select it in `m_ListInstalled` and press Configure. Inside the enclosure form I'll record the tab names and expect "Internal storage Summary". Then I'll add two disks and exit. Back in the parent, `labelCalcTotal` should read $7,035.00, which covers the CT-400 with its standard options, the enclosure and two 1 TB disks. The last child of the configuration must be EXP-D12 with two children. Reading the tab names needs `OptionSectionTests.TabNames`, so that helper has to become internal. I also need to destroy the configuration afterwards so later tests start clean.

A second, narrower check covers the early return directly. I'll build a CT-200, delete its child at index 2 so it has no disk, and call `UpdateStorageSections`. The recorder must not see `HIDE_SECTION_EVENT`, which shows that a model without a RAID page hides no storage tab even when it is empty.